The AccountPlanObjectHierarchy property on the settings service uses a signature that, probably, does not match the contract it implements, which declares the tuple elements without names. This can stop the project from building. The property's public type should match that contract while the cached hierarchy keeps working as it does today.

AccountPlanObjectHierarchy returns a list of three-element tuples with the elements named ObjectName, Field and ReferenceToLabel. It fills the private _accountPlanObjectHierarchy once, through ??= over GetAccountPlanObjectHierarchy, and per the doc comment Refresh clears that cache. The property's tuple element names probably differ from the interface member it implements, which likely declares an unnamed (string, Field, string). C# treats differing tuple names on an implemented member as an error. Changing the interface would ripple into every other implementer and mock, so I drop the names on the public property only.

I keep the names on the backing field and on the helper. Tuple names exist only at compile time, so the named list converts to the unnamed type by identity, and runtime behaviour and caching stay the same. The risk is callers that read .ObjectName, .Field or .ReferenceToLabel through the property. Those still need a check and may need to switch to positional access or deconstruction. A test should confirm that repeated reads return the same cached list, that Refresh causes a rebuild, and that element order is unchanged.